A step's ReagentLoadTime parameter never follows the chip definition. The chip scripts define a ReagentLoadTime variable, but when a protocol is saved and reopened, the step keeps whatever was typed (e.g. 120). The step should pick up the chip's value, as it does for other chip-driven settings.

Right now UpdateReagentLoadTime is an empty method. Its comment claims nothing derives the load time, but the chip's script defaults do carry a ReagentLoadTime variable. So after a reload the parameter keeps its stale saved value rather than the chip's. I'll add a Variable_ReagentLoadTime accessor next to FlowthroughTime on the barcode type. It goes through GetVariable, which returns a placeholder with an empty Field when the chip lacks the variable. Then the method copies its Int32Value into the parameter.

I'll follow the existing pattern and use the first barcode. The update only runs when all of these hold: the step has a ReagentLoadTime parameter, ChipDef is set, there is at least one barcode, and the variable's Field is non-empty. Steps or chips without the setting are then left alone, and a missing variable never writes 0. The save/reload test should set 120 on Stain Cells before saving and then assert that Param_ReagentLoadTime comes back as 60 from the chip definition.